Several scripts use unclear local variable names. In the mine's explosion code the ball is held in a variable called `p1`, which reads like "player one", not the ball found by name. Give such locals descriptive names so the code is easier to follow. Gameplay must stay exactly the same.

In `Mine.Explode`, the object fetched with `GameObject.Find("ball")` is stored in `p1`. That name suggests a player index and not the ball the lookup targets. The variable is then used for the distance check against `EXPLODE_DISTANCE`, to build the direction vector scaled by `explosionForce`, for the `AddForce` call and for `hurt()`. Renaming it to `ball` matches what it holds and follows the naming the teleport script already uses for the same lookup. The rename is local, so every use inside the method has to change together. Nothing else refers to it.

This is purely a rename, so behaviour is unchanged. That includes the unnormalised push and the null sprite afterwards. The same cleanup applies to other files: the loop variable in `LevelControl`, `dstnc` in `TeleportScript`, the reused `text` in `InfoScript`, and `MarginY` and `heightBumper` in `TreadmillScript`. No new test is needed. The project should still compile, and the mine should still push and hurt the ball inside the same range.